The connector code has misspelled public-facing names: the assignment role and type enums are spelled "Assignemt" and the controller's helper for turning a list of assignments into a display string is spelled "convertAssignmets". These typos spread into every UI form that shows authors and reviewers, which makes the code harder to search and read and invites new callers to copy the mistake. The names should be spelled correctly throughout, as AssignmentRole, AssignmentType and convertAssignmentsToString. The authors and reviewers labels and tooltips should behave exactly as they do today.

In this form, updateAuthorsInfo filters Project.Assignments for the Administrator role. It joins the names with ", " through Controller.convertAssignmetsToString and puts up to 35 characters plus "..." on the label, with the full text in the tooltip. updateReviewersInfo does the same for required and optional reviewers, checking both Role and Type and cutting each at 70 characters. None of that logic is wrong. The only problem is that the enum names AssignemtRole and AssignemtType and the helper name are misspelled.

I'm renaming the enums on JALBENO.Connector.Assignment and the internal controller method at their source, and updating every reference in the same change. I'm not adding correctly spelled aliases next to the old names. The method is internal and the enums only seem to be used inside this solution, so a wrapper or an [Obsolete] shim would just leave two spellings in the codebase. The call sites here use fully qualified names like JALBENO.Connector.Assignment.AssignmentRole, so the rename has to follow that qualification exactly. The other UI forms, the connector's author and reviewer dialogs (their FindAll and RemoveAll filters), and convertAssignmentsToString itself all need the same edit. I'll still search the whole project, including designer files and any serialization code, for leftover "Assignemt" spellings. Anything that persists enum type names as strings probably needs a look. Enum member names don't change, so stored values keyed by member name or number should be unaffected.

Since behaviour doesn't change, the build is the main check: a missed reference won't compile. If a test is added, it should pin down the output of convertAssignmentsToString for a small list with the ", " separator. A second test should check that filtering by AssignmentRole.Reviewer and AssignmentType.Required or Optional still selects the same assignments, so the 35- and 70-character truncation stays as it is.